The promotion-request edit form (Sales_PromoteSuggestionEditFrm) no longer builds against the shared UI base library. That library's toolbar visibility switch, selection-mode, edit-type and sort-order values now use different names, and its binding arguments expect a set of panels rather than a single panel. Sibling sales forms are being updated the same way. Separately, ending a promotion request fails to clean up properly, because the code also tries to remove a detail row this form does not have. The form should build, keep its current toolbar behaviour, and end requests cleanly.

Right now the row-change handler switches the Create Promote Quote and End Promote Suggestion buttons with OptionSwitch.Show and OptionSwitch.Hide. The freight-request picker opens SelGoodViewFrm with SelectState.单选. The quote editor is opened with EditType.编辑. The designer sets Order to OrderType.Desc. The product look-up is bound with a BindingSourceArgs built from the single panel m_Other_FlpMain11. The other sales forms changing alongside this one move to OptionSwitch.ON/OFF, SelectState.Mult, and a FlowLayoutPanel array for BindingSourceArgs. That tells me the base library's vocabulary has moved and this form probably fails to build until it follows.

The mapping is mostly mechanical. Show becomes ON and Hide becomes OFF, in both the status branch that depends on whether str_CaigcxbjID is empty and the status "1" branch that shows both buttons. SelectState.Single replaces 单选 because the picker must still return exactly one freight request. OrderType.DESC replaces Desc so the list keeps descending order. For the binding I pass a one-element FlowLayoutPanel array holding m_Other_FlpMain11. I could look for another constructor overload, but the array form is what the sibling forms use, and it keeps all these forms consistent.

The edit type needs a real decision, not just a rename. The quote editor takes the current request row and builds a new Sale_Cuxbj record from it, with Sale_CuxSuggestion passed as the source table. That is creating a record, not editing an existing one, so EditType.Add is the honest value. I should check that Sales_PromoteQuoteEditFrm handles Add the way it handled the old value, probably by initialising a new row from the passed-in data. If it branches on the edit type, the quote it produces could change.

The end-suggestion handler has a second problem. After the server update succeeds, it removes MainDataRow from MainDataTable and also removes SecondDataRow from SecondDataTable. This form has no detail table, so that second removal is probably operating on nothing. It would likely throw after the server work is already done. The user would then get an error instead of the success message, even though the request really was closed. Reloading the data is the other option the code suggests, but dropping the row locally is the existing design, so I keep it. I remove only the detail-table step and rewrite the comment to say why.

Some behaviour deliberately stays the same. Status "2" still hides Delete without restoring it on other rows. OnSetControlPower still runs last so permissions can override the visibility set above. The Replace("'", "''") quoting in the freight filter is untouched. When dsTemp is null or lacks Base_Shangp, the product panel is still left unbound. Other files that use the old enum names will need the same treatment. The build will list them, and every OptionSwitch and SelectState use in the sales forms is probably worth a scan.

A test should check three things. For each of statuses "1", "2" and others, with and without a purchase quote ID, the buttons show or hide as they did before. The freight picker allows only a single selection. Ending a request removes exactly one row from the main list and shows the success message without raising an exception. It is also worth checking that creating a quote from a request opens the editor in add mode and saves a new Sale_Cuxbj record.